Only one test class can run SQL directly against the app's working copy of a database. Its helper, which shells out to sqlite3, is private to that class, so other test classes cannot seed or inspect data. This blocks a test that has to empty the special offers table before checking what the user-facing offer endpoint returns when no offer exists. I want every test class that uses the shared app fixture to be able to run SQL against a named database and read back what sqlite3 prints. The existing miscellaneous tests should keep asserting exactly what they do today.

Right now `MiscTests` has a private `Sql(db, sql)` helper. It builds a `ProcessStartInfo` for `sqlite3` with two arguments: the quoted path `Path.Combine(app.AppDir, "App_Data", db + ".db")` and the quoted SQL text. It redirects standard output, reads all of it, trims it, waits for exit and returns the string. The tests in that class use it in two ways: to seed rows (users, teachers, students) before calling admin endpoints, and to assert stored values as pipe-separated rows such as "zen|70|1". The helper uses nothing from `MiscTests` except `app.AppDir`, which comes from the fixture.

The trouble is that it is private. The other test class that shares `AppFixture` now needs the same ability. The offer lookup is moving from "the row with Id 1" to "the newest offer, or nothing". Testing the "nothing" case means clearing `specialOffers` in the `Database1Entities` copy first, and no HTTP endpoint does that. Without direct SQL the test cannot reach that state.

I can see three ways to share it: copy the helper into the second class, pull both classes onto a common base class, or move the helper onto the fixture. Copying means two versions that can drift apart. A base class adds inheritance only to reuse one method. The fixture already owns `AppDir`, already manages the server process, and is injected into every test class. Running SQL against that fixture's copy of the app belongs there, so I'll make `Sql` a public method on `AppFixture`, using `AppDir` directly, and give it a short doc comment.

The behaviour should stay exactly as it is, because existing assertions depend on it. Output is trimmed, so an empty table or a statement with no result gives "" and not a newline. Multi-statement strings joined with semicolons still go to sqlite3 as one argument, which the admin seeding test relies on. The SQL sits inside double quotes on the command line, so callers have to keep using single-quoted literals. All current calls do, and the `delete from specialOffers` call needs none. Standard error is not redirected, so a failing statement shows up as an empty or unexpected return value and not as an exception. Reading stdout before `WaitForExit` keeps the order that avoids a full-pipe stall. I won't change any of this while moving it.

In `MiscTests` I'll delete the private helper and its constructor-adjacent block, and change every call site to `app.Sql(...)`. That covers the manager update check, the cart check, the interests check, the admin profile and delete checks, and both password checks. Once the helper is gone, `System.Diagnostics` is no longer used in that file, so that using goes too. The fixture needs `System.Diagnostics` and `System.IO` in scope. It probably has them already because it starts and kills the server process, but I should confirm when I add the method.

For tests, the `MiscTests` assertions need to keep passing unchanged; that shows the move did not alter quoting, trimming or path resolution. The new test in the other class pins down the offer behaviour. After clearing `specialOffers`, `/User/GetOffer` should return status OK with an empty body. After saving "first" and then "second" through `/Admin/saveOffer`, the response should contain `"offer":"second"`, which shows that the newest row wins and not a fixed id.